Three playback and waveform problems need fixing. First, when the longest track is muted or otherwise not playing, playback keeps running in silence until that silent track's length. It should stop and return to the start when the last audible track ends. Second, a track whose channel count is neither mono nor stereo and differs from the first track's cannot be mixed in. It should play alongside the others. Third, for some sample rate and channel combinations, the waveform overview reads audio in chunks that split frames. Reads should always cover whole frames so channels stay aligned.

Today `UpdateTimeAndCursors` treats the song as finished when the position reaches `_duration`, which the comment calls the longest track's duration. Because the mixer is built with `ReadFully = true`, it never ends by itself, so this check is the only thing that stops playback. Only the `audible` tracks are fed into the mixer. If the longest track is excluded, the user hears silence until that excluded track's length runs out. I want the threshold to be the longest duration among tracks that are actually playing. The tracks that go into the mixer probably have `Reader` set and the others probably do not, so I will take the maximum `Duration` over tracks with a non-null `Reader`, and I need to confirm that assumption. Reusing `_duration` directly is not enough, because it covers every track. I keep the `_duration > TimeSpan.Zero` guard and the requirement that output is playing. If no track has a reader, the maximum falls back to zero and the check would fire at once. Playback probably is not running in that case, but it still needs a look.

The channel adaptation covers only mono-to-stereo and stereo-to-mono. Any other mismatch, such as a multichannel track against a stereo first track, passes through unchanged, and the mixer expects every input to share its format. For that fallback I will wrap the provider in a `MultiplexingSampleProvider` that outputs the mixer's channel count. I keep the dedicated mono and stereo converters for the common cases, because they are the natural conversions there. I still need to check how the multiplexer's default mapping distributes input channels when the counts differ, so the result sounds reasonable.

In the waveform code, the read buffer is sized as `SampleRate * channels / 4`. When the sample rate is not divisible by four, the size may not be a multiple of `channels`. For example, 22050 Hz stereo gives 11025 floats, so each read ends partway through a frame and channel alignment can drift across reads. Computing `SampleRate / 4 * channels` always yields whole frames. The `channels * 1024` floor is already a multiple of the channel count. At 44100 Hz stereo the size is still 22050 floats, so the comment stays accurate. I will only note that the reads now cover whole frames.

Tests should cover three things. Playback with a muted track that is longer than the audible ones should stop and rebuild at zero when the audible end is reached. A track with more than two channels mixed against a stereo first track should build without error. The waveform buffer length should be a multiple of the channel count for rates such as 22050 Hz.